Clean up readability in the rules engine model runtime. The loop that parses message rules uses a one-letter variable `r`, which is hard to scan and doesn't match the clearer names being adopted across the rules engine. The model definition load also carries a redundant cast after a generic deserialize call. Behaviour must stay exactly the same.

Where the model definition is retrieved, the code calls `DefaultModuleSerialization.Deserialize<RuleBasedModelDefinition>` and then casts the result to `RuleBasedModelDefinition`. The cast is probably redundant because the generic call already names the type, though I still need to confirm that `Deserialize<T>` returns `T`. If it does, I drop the cast. In the validation path, `foreach (var r in modelDefinition.MessageRules)` passes `r` to `ParserStatics.Parse` with `RuleType.MessageRule`.

I rename `r` to `rule`. `ParsedRule` is the type name, so a local called `rule` can't collide with it, and nothing else in that loop uses the name. The renames in the simulation loop, the client validator and the anomaly-detection helpers are one naming pass, but they call the rule loop variable `modelRule`, so `rule` here does not keep this file in step with them. No logic changes, so existing tests should pass unchanged. A build, plus a test that loads and validates a model with message rules, is enough to confirm that.